The drawing methods in this service that render connection diagrams leave several GDI+ objects undisposed each time they run. These include some brushes, graphics paths and bolt plate objects. Repeated redraws therefore leak GDI handles and can eventually exhaust them. Every object these methods create should be released before the returned image is handed back, so that long sessions stay stable.

Each of the three drawing methods already disposes the Graphics, the pens, and the brushes BS, BS2 and BS6 before returning img. A comment in the first method openly notes that BS3, BS4, BS5 and BS7 are skipped. The first two methods also leave grp undisposed. The third method never releases boltPlatel, boltPlatel2, boltPlatel3 or boltPlater. These names are probably graphics paths, but I still need to check their declared types. Because of these gaps, GDI handles build up on every call. The fix is to dispose them next to the existing calls and delete the comment, because the gap it describes will no longer exist. Wrapping every object in using blocks would be tidier. But it would mean re-indenting long drawing bodies, and the rest of the code uses explicit Dispose calls at the end, so I will follow that.

The returned img must stay alive, so it is not disposed. The same sweep is needed in the sibling drawing and printing services. It fits there alongside the integer-division font size fixes. A test should call each method repeatedly and check that the process GDI object count stays flat, and that the returned bitmap is still usable.